The shape factory behind the collider world reuses shapes it has already built. It does this through four nearly identical protected lookups, one per shape kind (point, segment, rectangle, radius). I want to fold that duplication into one place. Today nothing in the test suite covers the factory or the world, so a slip in the cache, in contact finding, in raycasts or in gravity stepping would go unnoticed. The test class covers only vector math. It should also exercise a real ColliderWorld end to end, so the cleanup, and later work, rests on pinned behaviour.

Right now each `A` overload in the factory declares a local `AirModel`, calls `TryGetValue` on its own dictionary (`BDD`, `BDd`, `BDe`, `BDE`) and returns the result. That is null when nothing is cached. The four bodies differ only in the dictionary and the key type, so one generic static helper taking the dictionary and key removes the repetition. The overloads keep their signatures, so callers are unaffected. The risk is small, but these lookups decide whether `CreateCircle(1.0)` twice hands back the same instance, and no test checks that today. `PhysicsTests` only touches `Vector2d`.

I prefer tests that go through the public surface: `ColliderWorld`, `Config.CreateCircle`/`CreateRectangle`/`CreatePoint`/`CreateCompound`, `Cast`, `AddObject`, `Raycast` and `Step`. Testing the protected `A` overloads directly would mean subclassing the factory. It would pin the cache but say nothing about whether cached shapes still collide correctly. The test file needs `using Mechanisms;` and `using Physics;` for these types. A small private helper that casts a body, sets its pose with an identity quaternion, calls `g()` and adds it to the world keeps each test short. What `g()` and `a(true)` mean is unclear from their names. From use, the first probably finalises the pose and the second disables the collider; I'll check before relying on that.

For contacts, two unit circles 1.5 apart overlap by 0.5, so I expect one contact with interval 0.5, a normal along X and a point at 0.75. A third circle at 5 must not appear. The probe is marked excluded and announced through `OnObjectAdded`, and `BcN` should then be true. For rays, a 10 by 10 rectangle at the origin, hit from y=10 down to y=-10 at x=1, should report the ground body with a fraction of 0.5. That fraction is surfaced on `JointState.Stiffness`, which is an odd home for it. `AnchorB.Y` should be 1.0. The same ray at x=8 lies outside the half-extent and must miss. After the ground is disabled, the first ray must miss too.

The compound case matters because offsets are easy to drop. A unit circle placed 20 along X inside a compound, probed by a point at 20.5, should give interval 0.5. If the offset were ignored, the point would be far outside and no contact would appear.

For gravity, the world is built with 30.0, so I take a step to be 1/30 s. After 30 steps, elapsed time should be 1.0 and velocity -9.81. The position expectation, 100 − 9.81·465/900, encodes velocity-then-position integration: 465 is the sum 1..30 and 900 is 30². A change in integration order would fail this test, which is what I want pinned.